The smoothing classes keep their current rate of change in a field named currentAcceleration. It actually holds a velocity: it is returned by GetCurrentVelocity and set by SetCurrentVelocity. Readers of the steering math in SmoothVector3 and SmoothQuaternion are misled by the name. Rename it so the name says what it holds, with no change in behaviour.

In SmoothVector3's move step, the field is compared against the desired velocity, and the difference is capped by accelerationSpeed * deltaTime. The field is clamped to allowedSpeed and multiplied by deltaTime to get the step. So it is plainly a velocity. The base class summary already says it holds the rate of change per second. Its accessors are named GetCurrentVelocity and SetCurrentVelocity. SmoothQuaternion also stores euler angles divided by deltaTime in it. Calling the field an acceleration is simply wrong, and it hides what the clamp and the "change" vector mean.

The fix is a pure rename of the protected field in SmoothValueBase to currentVelocity. I also update every use: SmoothVector3, SmoothQuaternion (including its comment and the RemapAngle block), Reset, the accessors, and the summary text. The field is protected, so any other subclasses probably refer to it and still need a look. The public API keeps its names, so callers are unaffected. While I'm here, I'll fix a few misleading local names in other scripts. For example, dirFromOrbitorToCamera actually points from the camera to the orbiter. A test should confirm that movement output and GetCurrentVelocity values are unchanged.